When several category lobby scenes exist, going back to an earlier one leaves it using whichever category was created last. The room and quick-play user counts then update against the wrong category's rooms. The "other games" player-count label also depends on the wrong category. Each category scene should show counts for its own category. After a scene is reopened, the shared current category should point to that scene's category, so the display matches what the user is looking at.

m_category is static, so every LGSCategory instance shares it and the most recently created scene overwrites it. updateInfo loops over m_category.allRooms() and m_category.allQuicks() to write m_userCount. An older scene that gets reopened therefore writes counts into another category's rooms, and its own rooms stay stale. The player-count branch compares m_context == m_category. That check only holds in whichever scene last touched the static field, which is fine only if opening a scene also sets it.

I'll make two small edits. In updateInfo I'll take the category from the instance's own m_context, cast to VELDETOCategory, instead of using the static. Per-instance data is the right source for per-instance counts. In OnLGSceneOpen, right after base.OnLGSceneOpen() and before gameList(), I'll set m_category from m_context. That keeps the static pointing at the scene the user is viewing, and the label comparison then works for the opened scene.

I'm not making the field non-static, because other code probably reads LGSCategory.m_category and that would need a wider search. The comments about which scene owns the static need rewording to say "created or opened". If m_context isn't a VELDETOCategory, the cast yields null and updateInfo would throw. I should check that the context is always a category. A test should open two category scenes, return to the first, feed updateInfo room strings, and assert that only the first category's rooms get the counts.